On the fixed-asset liquidation screen (FS) and the purchase-side screen (FN), the first voucher saves correctly. Once one voucher has been saved, though, the screen opens on it, and a second voucher started with Add does not reliably end up saved beside the first. A user who records a second sale or purchase needs it to be stored as its own entry, with its own card line, and the existing one left untouched. I want both screens to support adding further vouchers after one already exists, and a test that keeps this working.

The existing FS test, Liquidation_SellsAnAssetToACustomer_SavesAndReloads, runs on a clean start. It sets up the sale rows and a placed card, opens FS, presses btnAdd, enters the branch, customer and memo, fills one grid line, and saves. It then checks the ledger, the reload, DM16 and the CR debt picker. None of it covers a screen that opens with a saved voucher already loaded, and that is where the trouble lies: Add on top of an existing voucher.

My guess at the cause is the header bindings. Both FA_frmLiquidation and FA_frmPurchase bind cmbOrglID to OrglID through List.ListBind. FA_frmPurchase binds cmbDebtObjID to DebtObjID the same way. Those combos are filled when the customer or vendor is entered, and they push the currency and debtor into the current row. When the list moves from the loaded voucher to the new one, a stale or mistimed push could leave the new row wrong or stop it from saving. I plan to change how those two combos attach to the binding source in both forms. I still need to confirm, by running the new scenario, that this is the whole story and that nothing else in the Add path depends on the old binding objects.

I would rather fix the binding than have the Add handler clear or reset those fields by hand. A manual reset would have to be repeated in every screen that shares the pattern. It would also work against the code that fills currency, rate, payment term and debt account from the customer or vendor. Keeping the data flow on the binding keeps FS and FN consistent with each other.

For the test, I do not want to copy the nineteen lines that drive FS. I will move the body of the existing test, up to and including the save, into a shared helper that takes the card and asset ID and returns the open screen. The existing test will then call it with "TFS1" and "TFS-01" and continue with its ledger, reload, DM16 and picker checks unchanged, looking up dgvDetail again from the returned screen. The FN side already has WithVendor, which takes a screen code and an asset ID, so I can reuse it as it is.

The new test saves two FS vouchers with distinct cards and assets, TFS2/TFS-02 and TFS3/TFS-03, and two FN vouchers, TFN-02 and TFN-03, closing each screen between runs. The second open of each screen therefore starts on the voucher just saved, which is exactly the case that breaks. Distinct card IDs keep these rows apart from those of other tests in the same database. I need to check that the card IDs WithVendor produces for FN match what I query for, which is probably TTFN02 and TTFN03.

The assertion reads FA_tblEntryDetail joined to GA_tblEntry on MRowID, filtered to the four card IDs and ordered. It expects exactly one row per card, tagged with the right TransID: "FN TTFN02 FN TTFN03 FS TFS2 FS TFS3". That pins down three things at once: the second voucher saved, it did not overwrite the first, and each landed under its own screen's transaction type.